The Clients and Statistic modules need names in the shared admin names enum that it does not offer yet. These cover the inventory grid pages' menus, the overview's client menu, a cancel action, showing Windows clients, and a Statistic module that has no menu of its own. Without them these modules cannot address their menus through the common event infrastructure.

The enum already gives several names to the same value so that lookups keyed by value land on a shared target. View, Patching, Reports, DefaultMenu and CategoryMenu all equal Module, and FileMenu, Set and ServerMenu all equal Clients. The distinct values start at Extra = All + 1 and continue with Reporting and Settings. I follow the same pattern. The grid pages' software and hardware inventory menus become aliases of Module, and the dynamic client and custom menus become aliases of Clients, so they reuse those targets. Cancel and ShowWindowsClients need values of their own, so I append them after Settings. That keeps the values of Extra, Reporting and Settings unchanged in case anything stores or compares them.

The Statistic name, Clear, also needs a value of its own. Writing it as ShowWindowsClients + 1 makes that explicit and keeps it from following CustomMenu = Clients and taking Module's value. Because aliases share a value, ToString on such a value may return any of its names, so callers should compare values and not names; the places that use these names probably need a look for that. A test should pin down that the new aliases equal Module or Clients, and that Cancel, ShowWindowsClients and Clear are distinct from each other and from every earlier value.